The two-factor enrolment view still calls the UI kit with arguments the kit no longer accepts. The setup-key and recovery-code text pass a paste option, and the sign-out link uses an old name for its press callback. The view should build again against the kit's current API and behave as before: it shows the key and codes and offers sign-out.

The view builds its Key and Codes texts with KitText.Make(TextStyle.Mono, …). Key passes showPaste: true and Codes passes showPaste: false. The sign-out KitLink takes its handler as pressed:. The kit's API has been narrowed. Other views that use the same kit now call KitLink with action: in place of onActivated: and on:, and they drop skipLocalization: from KitText.Make. So KitLink's callback parameter is probably now named action, and KitText.Make probably no longer has a paste flag. I drop the showPaste arguments and rename the link parameter to action, passing the same LeaveAsync lambda.

Dropping showPaste: true on Key could change how the key looks. I still need to check whether the kit now decides on paste affordances itself or has removed them, rather than looking for a replacement flag. Copying still goes through the separate CopyKey and CopyCodes buttons, so users keep a way to copy. The Mono style stays as it is here. The test should pin down that the view builds, that the Key and Codes nodes still show _shownKey and the joined recovery codes, and that pressing the SignOut link still triggers leaving.